The campaign-parsing code in the PelreRa SDK keeps throwaway local variables that exist only to be assigned and then returned or stored straight away. This adds noise without meaning. I want these spots tightened so the code reads more directly, with no change in behaviour.

In the loop over campaigns, each JsonCampaign is turned into a PCOAdCampaign through CreateAdCampaign and put in a local adCampaign. That local is then written to adCampaigns[count], and count is incremented. In the parse method, after the Debug.Log calls, campaignsObj.CreateAdCampaignArray() is stored in a local campaigns and then returned. Neither local is used for anything else, so I can assign the call result directly to the array slot and return the array call directly. The order of calls, the counter handling and the logging all stay as they are.

There are no new edge cases. A null campaigns field is still only handled inside the log message, and I am not changing that. Nothing else has to change for this to work. The same kind of cleanup is happening in the cloud-save scene loader. Any existing test of parsing should still get identical arrays, with the same length and order, for the same JSON.